This enemy's action roll and its jump distances are tied to the wrong values. The roll that chooses between attacking and jumping is bounded by the jump height, so tuning how high the enemy jumps quietly changes how often it attacks or jumps. The forward and backward jumps also hard-code a negative distance instead of following the shared jump distance. The behaviour odds and the jump geometry should be tunable independently.

In updateStatePrepareAttack the action is chosen with _randomGenerator.Next(JUMP_HEIGHT). The comment above it already describes a roll over 0 to 99 split into attack, jump on player, jump forward and jump backward, and JUMP_HEIGHT happens to be 100, so the odds are right only by coincidence. The doc comment on JUMP_HEIGHT even warns that it doubles as the roll bound. I'll make the roll an explicit Next(100), which matches the comment's ranges and the literal thresholds like 70 that follow, and drop that warning from JUMP_HEIGHT. I'm keeping the literal rather than introducing a new roll constant because the thresholds are literals on the same scale.

The two jump states set _fJumpDistance to +JUMP_DISTANCE and then, depending on _iDirection (1 in one state, -1 in the other), overwrite it with -200.0f. That literal probably equals JUMP_DISTANCE today, but it won't track any retuning, so both branches should use -JUMP_DISTANCE. Behaviour should not change while the constants keep their current values. A test should pin that the roll stays within 0 to 99 regardless of JUMP_HEIGHT. It should also check that both jump directions give distances of equal magnitude equal to JUMP_DISTANCE, with the sign set by _iDirection.